In the database locator dialog, a user can type a database name directly into the database combo box instead of picking it from the list. When they type "Vendors" and then press Close, the locator does not reliably keep that name. After the project is saved and opened again, the dialog may not show the database. The typed name should be stored in the locator's database setting when the dialog closes. On reopening the saved project, the dialog should show that database selected in the combo, the same as if it had been picked from the list.

The dialog, dlgLocDatabase, hosts an Infragistics UltraComboEditor named comboboxDatabaseForLocator. As I understand it, the dialog probably writes the chosen database into the locator's CscDatabaseLocator.DatabaseName only from a selection-change path. Typing into the edit box changes the text but may never raise that path, so when btnClose is clicked the locator keeps its old, empty database name. Closing the dialog should commit whatever the combo shows, whether it was typed or selected. On the next Start, the stored name has to be matched back to a list entry, so that SelectedIndex points to it and not only Text.

I plan to handle the commit at close or on text change. I would resolve the typed text against the project's database list, so the saved value is the database's real name and not loose text. I still need to check how the list is filled. The reopen test expects index 1, not 0, which suggests there is a leading placeholder entry ahead of the databases. The matching on Start has to take that offset into account. I also need to decide how to handle text that matches no database, and a match that differs only in case. Those rules should follow whatever the combo already does on selection.

The test has to act the way a user does. So it sends WM_CHAR messages, key by key, to the ComboBox's inner textbox_ctrl through WndProc, rather than setting Text directly, which could hide the bug. After Close it checks that DatabaseName equals "Vendors". It then saves the project to a temp file and loads it into a fresh CscProjectClass. It starts the dialog on the reloaded locator and checks that SelectedIndex is 1 and that Text is "Vendors". The temp file is deleted in a Finally block.